The bulk delete for vinc_pago_cuenta fails when the query optimizer's NoLocking option is on. SQL Server does not accept a NOLOCK hint on the target table of a DELETE. Deletes should work with NoLocking enabled and still honour the option where SQL Server allows it.

The delete builds its statement by concatenating "DELETE [vinc_pago_cuenta] FROM [dbo].[vinc_pago_cuenta] ", then nolockClause, then the INNER JOIN to #t on ID_VINC_PAGO_CUENTA. When optimizer.NoLocking is true, "WITH (NOLOCK)" lands directly on [dbo].[vinc_pago_cuenta], which is the DELETE target. SQL Server refuses NOLOCK/READUNCOMMITTED on the target of a data-modifying statement, so the whole batch errors before the trailing ";select @@rowcount" can report anything.

I could drop the hint from deletes entirely. I would rather move nolockClause after "INNER JOIN #t", so the hint applies to the temp table being read and NoLocking still has an effect. When NoLocking is false, nolockClause is empty and the statement text stays the same as before. Other generated entities probably build deletes with the same pattern, and those still need a look. A test should run this delete with NoLocking true and check that it succeeds and the expected row count comes back. It should also check that with NoLocking false the statement and result do not change.